When the spectrometer fails to answer a read, for example after a USB hiccup or a timeout, the SDK throws an unhandled exception from deep inside its string-reading methods. The affected methods include the info getters, the wavelength and nonlinearity coefficient readers, the Y-axis calibration readers and the firmware-version lookup. Callers get a crash instead of the null result these methods already use to signal failure. A failed read should be reported the same way a failed write already is, by returning null, so applications can retry or show an error. Successful reads must decode exactly as they do now.

Every string-returning query in this class follows the same pattern. It writes a two-byte command with cmd.EP1Write, returns null if the write fails, sleeps 20 ms, and then returns Encoding.ASCII.GetString(cmd.EP1Read()). The multi-value readers repeat this once per index, except that the nonlinearity and Y-axis readers skip the sleep. They fill wavelengthParams[0..3], NonLinearParams[0..7] and yAxisCalibrationParams[0..6], and each one then loops over its array checking for null entries. The sibling classes in the SDK use the same pattern with 10 or 20 ms sleeps and slightly different variable names.

The weak point is the decode step. EP1Read probably returns null when the device does not answer. Encoding.ASCII.GetString throws on a null array instead of returning null. So a read failure becomes an exception, even though every method has an explicit "return null" path for failure. Worse, the null-check loops over the parameter arrays can never fire today, because GetString never produces null. They only make sense once the decode step lets null through.

I will add one helper, Utils.getString, that returns null for a null buffer and otherwise decodes as ASCII, exactly as before. Then I will route every EP1Read decode in this file and the sibling files through it. I could wrap each call site in its own null check or try/catch, but there are dozens of nearly identical sites spread over several classes. Inline checks would drift, and a try/catch would also hide unrelated errors. A single helper keeps the behavior in one place. If the helper ever needs to change, for example to trim padding, that becomes a one-line decision. For now I keep it a pure null-propagating wrapper so good reads do not change.

Propagating null exposes callers that assumed a non-null string. In this file, the method that sends 0x05/0x14 reads getFirmwareVersion() into fw before writing. The firmware getter can now return null, so I coalesce it to an empty string. That way later string operations on fw do not throw, and the method follows its normal path. In the command class, the firmware read currently chains .Substring(0, 10) directly onto the decode. That needs a null-conditional so a failed read yields null rather than an exception. Beyond that, I still need to look over the rest of the project for other places that dereference these return values without checking.

There are edge cases I am deliberately not addressing. A short but non-null reply still reaches Substring(0, 10) and can throw if it is under ten characters. That is a separate problem from the null read, and I leave it alone here. Partial success in the array readers now behaves as the loops intend. If any single index read fails, the corresponding entry is null and the method returns null as a whole, rather than handing back a half-filled array or crashing midway.

For testing, I want a fake command object whose EP1Read can be made to return null. With that, the single-value getters should return null instead of throwing. Each array reader should return null when any one of its reads fails, including the last index, so the loop check is exercised. The firmware-dependent method should still proceed when the firmware read fails. The firmware getter with Substring should return null. A companion test with ordinary ASCII byte arrays should confirm that the decoded strings are identical to the previous output, so the change stays limited to the failure path.